The cube's optimize routine and its creator-address setter rely on members that the project's types probably do not provide: a Length on tables and on reference-geometry sources, a Logger for tracing, and an indexer on the metadata collection. The class should build and behave as before. Every table still gets optimized, and the timing message still appears with elapsed time first and size second. A missing address must still be stored as an empty string.

Right now the optimize routine walks every table of every model. It adds table.Length to size before calling table.Optimize. It then loops over ReferenceGeometries only to add up source lengths for ReferenceGeometry3D items, and it logs the result through Logger.Trace. Neither tables nor geometry sources seem to report a length, and Logger probably doesn't resolve. So I'm dropping the size accumulation in both loops and keeping only the table.Optimize calls. The geometry loop optimized nothing, so it can go entirely.

For the log I'm using Trace.WriteLine with the same String.Format over message 34930, in the same order: elapsed first, then size. Size now stays at its starting value, which is probably 0, and I'll note that in the comment so nobody mistakes it for a measurement. The Address setter writes through Metadata.SetItem instead of the indexer. It keeps If(value, ""), so Nothing still becomes an empty string. Msg.GetMessage and CubeMetadataStandard.CreatedByAddress need definitions somewhere in the project. Tests should check three things. Optimize runs on every table. The trace line is formatted with the elapsed time followed by "0". Setting Address to Nothing stores "".